The result screen has several small bugs. When the player taps to earn cash by watching a rewarded video, the game records the video as watched as soon as playback starts, even if it is skipped or fails. That wrongly uses up the player's reward state. The "Free cash in" countdown can go negative once the wait has passed, which shows nonsense like a negative hour or minute value. The check for whether another app is installed also never releases the Android Java objects it creates. The reward should be recorded only when the video actually finishes, the countdown should never drop below zero, and the Android objects should be cleaned up.

Right now the EarnCash branch sets the "WatchedVideo" PlayerPref before calling Advertisement.Show. So a skipped or failed ad still counts as watched. HandleShowResult already has a ShowResult.Finished case that credits coinsEarnedForVideo and moves secondButtonStatus to Earned. That is the one place where the video is known to have finished, so the flag should be set there. I'd rather move it than add a check in the click handler, because the click handler can't know the outcome. Skipped and Failed results then leave the flag untouched. That is the point of the change.

In the WaitFor branch, timeInSeconds comes from secondsForFreeGift minus the elapsed TotalSeconds from GiftManager.GetTimeDifference. Once more time has passed than the gift interval, that goes negative. The integer division then gives negative hours or minutes, and "00" formatting prints them with a minus sign. Clamping the float to zero with Mathf.Max before rounding keeps the label at 00:00 until the status changes. I'm clamping the difference rather than trusting callers to switch status in time. Whatever decides when WaitFor flips to the available state is worth a second look, but that isn't part of this fix.

IsAppInstalled creates an AndroidJavaClass and two AndroidJavaObjects and never disposes them. Each one holds a JNI reference. Using declarations for up, currentActivity and packageManager release them when the method returns. The launchIntent is assigned inside a try, so it can't easily be a using declaration. Instead I dispose it explicitly when it is non-null. The null check that follows only compares the reference, so the result is unaffected. The using declaration syntax needs a C# 8 compiler, so I should confirm the project's Unity version supports it.

Tests should check three things. The "WatchedVideo" PlayerPref stays unset after a Skipped or Failed result and becomes 1 after Finished. The countdown text reads 00:00 when elapsed time exceeds secondsForFreeGift. IsAppInstalled still returns true and false correctly on a device.